The test comments across the suite still number the behaviours they cover, as in "Job 3:", "Jobs 3 to 7:", "(job 34)" and "Job 20 against another captain". Those numbers point to a list that a reader of the tests does not have, so they explain nothing, and they go stale as soon as tests move between classes. Each comment should describe its behaviour in words that stand on their own, with the numbering gone from class headers, test comments and inline remarks alike. The test code itself must not change.

In AccountTests, the class header opens with "Jobs 3 to 7:" and then names the areas it covers: the account (switch and create), the settings kept across starts, contact support, and the tutorial. Each test's comment opens the same way. "Job 3:" is on the guest switching to an e-mail account, "Job 4:" on account creation and the guest's two renames, "Job 5:" on volume and language, "Job 6:" on the support mail, and "Job 7:" on the three tutorial tests. After each prefix comes a sentence that already describes the behaviour fully. The number adds only a cross-reference to a list that is not part of the code.

The other test classes follow the same pattern. StartTests, MissionTests, StoreTests, SocialTests, BattleTests, the crew roster classes and MainScreenTests all carry "Job N" or "Jobs N to M" in their headers or test comments. A few have it inline, such as "// job 34, from a chat row" and "(job 34)" in BattleTests. I want to remove the numbering everywhere in one pass, so that no class keeps a reference to the list while the others lose it.

In most comments the fix is just to drop the prefix, because the text after the colon already reads as a sentence. Some comments use the number as the subject, and those need new wording. "Job 4 for the stock player" becomes "The captain for the stock player". "Jobs 20 and 40 on one path" becomes "A ship battle and the space world on one path". "Job 20 against another captain" becomes "A ship battle against another captain". "Job 13 from crafting" becomes "From crafting". Inline mentions of job 34 can simply be removed, since the surrounding text already says a captain's inspector is opened.

I considered an alternative: keep the numbers and add the list somewhere in the project. That would bring back the coupling I am trying to remove, since renumbering the list or moving a test would still leave comments pointing at the wrong entry. Plain descriptions survive tests being reorganised.

Some cases need care. Headers that wrap over two lines must still read correctly once their opening words are gone, as in SocialTests and the roster header. In BattleTests, "Jobs 19 (away mission: a conflict), 20 (ship battle) and 40" needs its parenthesised names turned into the main phrase. The AccountTests header has its numbers removed and its list of areas kept, so it still says what the class covers.

Only comments change, so no new test is needed. The existing suite should build and pass exactly as before, because no attribute, method name or assertion is touched. After the edit, a search for "Job" and "job" across the test files should find no numbered references left. I still need to check the files that are not in front of me for any stray mentions.